A message whose body is empty never reaches the receiver, and the connection stops carrying messages after it. Callers should be able to send a message that is only a type, such as a ping or a signal. It should be delivered like any other message, and the link should keep working for the messages that follow.

When a header arrives, the receive path stores head.type in ioc.readBuff.msgType. Just before that, it calls arg.SetBuffer(msgManager.headsize, head.bodysize) and waits for the body. When bodysize is 0, that asks for a zero-length read. This probably completes with no bytes transferred, which the completion logic likely reads as the peer closing, or it just leaves the message hanging. Either way the message is never queued and the stream goes out of step. The fix is to check head.bodysize == 0 right after recording the type. In that case I enqueue a recvMSGData on recMsgBuffList at once, call newReceive(arg) to go back to reading headers, and return. This is simpler than making the body-completion path cope with an empty read. I still need to check that newReceive resets the buffer to header mode the same way the normal path does.

The test needs a serializer that writes no bytes. I'll add a small EmptyMsg for that. The server sends it with type 5 and then sends an IntMsg with type 6 and value 8. The client has to receive type 5 and then type 6, and read 8 from the second message. That pins down both the delivery of the empty message and that the connection still works afterwards.